The CProfileMgrME wrapper still refers to native types under the old `daldatra` namespace instead of `HeadLineNative`. It also cannot be built directly from a native profile-manager pointer, and does not report errors through the shared observable interface. It should do both, matching the other wrappers.

Right now this file imports `daldatra`. The sibling wrappers (CDataStoreME, CNewsStoryME, CHistoricSearchME and others) are moving to `HeadLineNative` in the same pass, so this file has to follow or the pointer types will not line up. CProfileMgrME derives from CObservableME, but nothing here constructs it from a `HeadLineNative.CProfileMgr*`. It also does not route `IsError`/`ErrorMessage` to its own `native_IsError`/`native_ErrorMessage`.

I'll add a partial class with three parts. The constructor casts the pointer to `HeadLineNative.CObservable*` for the base and stores `m_pCProfileMgr`. The two overrides delegate to the native calls. Unlike the siblings, I'm not taking a `bOwnerShipTransferred` flag or adding `native_clean_up`, because this wrapper probably does not own the profile manager. That assumption, and whether the base declares those methods overridable, still need a look. A test should check that `IsError` and `ErrorMessage`, called through a CObservableME reference, reach the profile manager's native implementations.